The local that stores the device's callNever setting during a blocking exchange is named `nevercalltemp`. That name suggests a "never call" temporary flag, not a saved copy of the original value. Rename it so readers can see it holds the prior setting that gets restored. Behaviour should stay exactly the same.

Right now the function copies `devices[hnd].callNever` into a local called `nevercalltemp` before the exchange. The comment says callNever is forced on so the reply goes to the blocking read and not the data callback. The function then writes the local back on both exits: the early `return -1` when `buffer[1]` is 0x0ff, and the normal return of `retval`. The value is right, but the name reads like a second flag, so someone could easily think it gets set or toggled too. A name like `savedcallnever` fits the comment, which already says "the saved value is restored".

This is only a rename. I will change the declaration and both restore sites together, and touch nothing else. The comment can stay, since it already speaks of a saved value. I'll check that no other part of the function still uses the old name, so it keeps compiling. No behaviour changes, so any existing tests should pass without edits.